A SetResolution or Alt+Enter request can be lost. When the window also reports an outside resize or state change in the same check, that request is overwritten by a switch back to the window's current size. Also, disposing a container leaves its platform window alive. Requested switches should win, and disposal should release the window.

In CheckResolution, whenever Window.CheckResolutionChanged() returns non-null, newResolution is unconditionally replaced with a ResolutionSwitch built from the current ScreenState, Width and Height. If a SetResolution call or Alt+Enter has already queued newResolution, that request is discarded in favour of the window's present state, so the user's switch silently does nothing. The fix is to only adopt the window-reported change when nothing is already pending. I keep the comparison to null rather than trying to merge the two, since an explicit request reflects intent and the next check will pick up any remaining outside change. A test should queue SetResolution, provoke an outside change, and confirm the requested size is what gets committed.

Separately, Dispose disposes graphicsDevice but never the window, even though IWindowProvider is IDisposable. I dispose window right after the graphics device, before the static audio and font teardown, so the device goes before its window.